The connection-type names in the data layer describe database engines ("SqlServer", "Access") instead of what each connection holds, namely the business data store and the template/configuration store. That is confusing and ties every call site to an engine. The connection kinds are being renamed by role. The currency edit dialog, which checks for duplicate currency names, saves records, and loads a record for editing, has to keep working against the same business database under the new naming.

The currency edit form makes three database calls, and each one passes ConnType.SqlServer. The first is the duplicate-name lookup in S_CNCurrency, which runs only when the name has changed. The second is the insert or update through ExecuteQuerys, where success sets DialogResult to OK. The third is the load of an existing record by FID when _mUpdate is set. The connection enum is being renamed from engine names to role names. From the sibling forms, SqlServer becomes DATA and Access becomes Template. The old member names will probably stop existing, so this file has to use ConnType.DATA at every call site.

I'm only swapping the enum member. The SQL text, the CheckSQL escaping and the control flow stay as they are. I considered keeping SqlServer as an alias, but I'm not doing it, because a half-renamed enum keeps the confusion alive. Other forms get the same edit: FrmCNPersonal, FrmCNDepartment, FrmCNDBSet, FrmCNBankDepositAuto and FrmUpdateManager. I still need to search the rest of the project for remaining SqlServer or Access references so the build stays clean. I also need to confirm that DATA maps to the same connection string that SqlServer did. A test should open the dialog in edit mode and check that the existing record loads. It should then show the message box for a duplicate name, and a valid save should close the dialog with OK.